The design tests do not cover several panel behaviours users rely on. For the 301 case, a test forces the check through an explicit edit-mode call, so it never proves that typing in a box refreshes the result on its own. Its report formula lines (span and shear) go unchecked. The flat roof test enters a rafter count, but flat roofs take a spacing. Nothing tests that a pitched roof derives its spacing from the rafter count in its panel. Nothing tests that clicking a load or size label in the 304 wall drawing edits that value. The tests should cover all of this.

Today the first 301 test types My,Ed and V,Ed into the panel, then calls `panel.SetEditMode(true)` before reading the 6.1.6 and 6.1.7 unity checks. Each edit already asks MainForm to rebuild the preview, which stores the boxes and runs the check, so that extra call does nothing needed. Worse, it hides whether typing alone refreshes `module.Res`. I want to drop the call and add a short comment saying why the values are current after the two `Type` calls. If typing alone does not trigger the check, the test should fail.

The second 301 test checks the unity values but not the report text an engineer reads. I want to pin down two formula lines in `module.Res.Messages`. The first is the span: 3925 plus half of the 75 mm bearing at each end, giving exactly "Overspanning = 3925 + 2 * 1/2 * 75 = 4000 mm". The second is the shear V = qL/2 with q = 0.25 and L = 4. That message has a tab-led prefix, so I match its ending "\t Vw.k= 1/2 * 0.25 * 4 = 0.5 kN" with `EndsWith` rather than equality. An exact string match is strict, but formatting slips in the report are exactly what I want to catch.

The flat-roof test currently types "4" into `RafterCountSpin`. A flat roof takes a direct spacing, so that input is the wrong one for this case. It should type 610 into `SpacingBox` instead. The rest of the setup stays as it is: the other boxes, the unticked covering and the 0.5 permanent load assertion.

The rafter count still needs its own test, on the pitched 303 case. There the rafters lie along the slope, ls = sqrt(3000² + 4500²) ≈ 5408.3 mm, and spacing is ls / (n + 1). I open the 303 item list and assert that the roof type is `RoofType.Pitched` and that `RafterCountSpin` is visible. Then I type 4, fire `OnConfirmButtonClick` through `Handler`, and expect `RafterCount` 4 and `CalcSpacing` 1081. The default n = 3 would give 1352, so the test can tell a typed count from the default. The comment should record both numbers so a later reader can check the arithmetic.

For 304, clicking a drawing label opens a modal `InputDialog`, which would block the test thread. I start a WinForms `Timer` at 100 ms that scans `Application.OpenForms` for a visible prompt, sets its value to 35 and closes it with OK. Then I set `form.HoveredLabel` and invoke the private `OnCanvasMouseMove` by reflection with a left-button `MouseEventArgs`. The timer ticks while the modal loop runs, and I stop it once the invoke returns. I make this a theory over two labels: `DragHandle.Arrow800` should write `DesignShearLoad`, and `DragHandle.DimensionPitch` should write `CentreSpacing`. Reading the field by name through reflection keeps one body for both cases. If the handler never shows a prompt, the invoke still returns and the value check fails, so the test will not hang on that path.

No production code should need to change for this. I still need to confirm a few names against the project: the method name `OnCanvasMouseMove` and its binding flags, that `DesignShearLoad` and `CentreSpacing` are public fields on `Module304`, and that `InputDialog` exposes a settable `Value`. The test file will probably also need `using` directives for the reflection and Forms types. Every test still closes its form at the end.